When an annotation is saved with a header name that contains XML special characters such as double quotes, ampersands or angle brackets, the name is copied as is into the name attribute of the RESULT element in the WEC specifications. The result is malformed XML. The WEC's own name should keep the title exactly as the user typed it. The specifications attribute should hold a properly escaped version, so the saved header stays parseable.

The servlet builds the specifications string with a StringBuilder. It starts with `<RESULT name="`, then adds the UTF-8 decoded title bytes with no change, then continues with `" creator="` and the rest. A title containing `"` ends the attribute early, and `&` or `<` break the XML. The same title is also passed to setName on the WEC. That value is a plain string, not markup, so it should not be escaped. The fix belongs only where the title goes into the specs. I'll pass it through System.Security.SecurityElement.Escape. That maps `"`, `&`, `<` and `>` to entities, so I don't need my own replace chain. Creator and date are built the same way and probably deserve the same treatment, but that needs a look.

While I'm in this code, I'm also guarding the DOM reads against empty elements. getFirstChild can return null, and so can a missing ArchiveName node. The `<?` header scan can run past the end of the buffer. setName now only runs when the title is non-null.

The existing test should post a name like `Note "A" & <B>`. It should assert that getName returns that string unchanged, and that the specifications contain `name="Note &quot;A&quot; &amp; &lt;B&gt;"`.